When a player links their account to Telegram, the game opens a Telegram page in the browser. The player signs in there and then returns to the game. Today the game does not reliably find out that the link happened.

When the player comes back, the game should:
- show the "This Acount is Linked To Telegram Now!" dialog,
- remember locally that the account is linked,
- leave the server profile marked as Telegram-linked.

Without this, players cannot tell whether linking worked, and they lose a way to recover their account.

`RecoveryManager.ConfirmTelegramToLink` opens the linking page through `Application.OpenURL`. Everything after that happens in the browser, so the game gets no callback. I still need to look at how the recovery code currently learns the outcome, whether it polls, waits on a reply, or never checks. The natural moment to ask the server is when the app returns from pause, because that is when the player comes back from the browser. Polling in the background would show a dialog while the player is still away and would keep hitting the server. So I want the check tied to the resume event, and only while a Telegram link is pending. That way an ordinary pause and resume elsewhere does nothing, a second resume does not show the dialog twice, and returning without having linked stays quiet. The free-gem social pages probably benefit from the same resume hook: a test there expects the prize to be paid only after returning, and only once.

The test needs to pin down four things. First, capture the opened URL from the `OpenURL` log line and have a plain HTTP client act as the browser, appending a username. Second, confirm that no dialog appears before the resume. Third, pause and unpause the engine loop. Fourth, assert the exact localized message, `PlayerPrefs` `LinkedAcount` equal to 1, and `telegramLinked` true in the server profile. This probably requires the test server's Telegram page to accept that username and mark the profile as linked.